The user tree and department screens read an ID column that the department queries don't return. Department_Get has only DepartmentID, so screens that look for "ID" on department rows find nothing. Department rows should carry the same ID key as user rows, so the tree builds and selects correctly.

Both overloads of Department_Get return DepartmentID, DepartmentName, ParentID, Description and Color, ordered by DepartmentName. The overload that takes a parent filters by ParentID. The user tree query now exposes the user's key as ID. The ReportingServerParent_Level constant now names "ID", so code that reads the level or key of a tree row probably looks for a column called ID. Department rows lack that column, so those reads fail or come back empty.

I'll alias DepartmentID AS ID in both overloads and keep DepartmentID itself, since other callers probably still read it by that name. Renaming the column outright would break them. The ordering and the parent filter stay as they are. A test should check that both overloads return an ID column equal to DepartmentID on every row, and that the parent filter still limits rows to the given ParentID. The callers that read ID still need a look.